The LINQ code in the grid paging and row code uses explicit static Queryable calls, spelled-out generic arguments and casts to Expression and Func. This makes simple logic hard to read and review. It should be rewritten in plain idiomatic form with no change in behavior.

In LocalGridPager.Process, TotalRows is set by calling Queryable.Count<T> with items as an argument. When the query is not ordered, the code calls Queryable.OrderBy<T, int> with a lambda cast to Expression<Func<T, int>> that returns 0. Because of that cast, the file needs a using for System.Linq.Expressions. Both calls can be written as extension calls, items.Count() and items.OrderBy(_ => 0). Since items is an IQueryable<T>, the compiler still chooses the Queryable overloads and still turns the lambda into an expression tree. A provider gets the same query, so there is nothing it should translate differently. After that, the Expressions using is no longer needed.

Nothing else in the method changes. The RowsPerPage == 0 early return still sends items back unordered, and the GridQuery.IsOrdered check stays. The same cleanup belongs in GridRows and GridRow. The rewritten HasGrids should keep null Grids counting as false, and a lifted comparison does that. Existing pager tests should pass unchanged. A test should pin down TotalRows and the default ordering when the input is unordered.